The wrapper for the top tier of the Shooting 天罚 buff has nowhere to keep its resolved native method handles. Its setup and members can't bind to the game's BuffType getter, Description getter and constructor. It needs its own per-class storage, as its sibling cards have, so it builds and calls the right native methods.

The class carries a doc comment saying it binds to the top tier of this card and resolves its methods by token. Its static setup and the BuffType, Description and constructor members probably refer to per-class handle fields that this class never declares. So the type can't bind or call into native code. The sibling 天罚 tiers and the 光棱, 不死图腾 and 力挽狂澜 cards each declare their own private static readonly IntPtr fields. So I will declare NativeMethodInfoPtr_get_BuffType_Public_Virtual_get_AdvBuff_0, NativeMethodInfoPtr_get_Description_Public_Virtual_get_String_0 and NativeMethodInfoPtr__ctor_Public_Void_0 here.

Sharing fields from a sibling or the base class is tempting, but each card resolves different tokens, and shared handles would call the wrong native method. Being static readonly, the fields can only be assigned in the static initializer, so I still need to check that the assignments there match these names. A test should load the type and check that BuffType and Description come back from this card's own native methods.